The `SegmentCrossesPaths` extension on `List<List<Pt>>` only accepts an `Edge`. The segment type that geometry now uses elsewhere is `PlanarSegment`, with `StartPoint` and `EndPoint`. Callers holding such segments can't run the path-crossing check without converting first. The check should take them directly.

Today `SegmentCrossesPaths` takes an `Edge`. It reads `Start` and `End`, scales their X and Y by 1e7 into the integer units of the paths, and passes the two resulting `Pt` values to `IntersectsAnyPath`. The segment type used across the code is probably moving to `PlanarSegment`, which names its endpoints `StartPoint` and `EndPoint`. I'm changing the parameter type and reading those endpoint names in its place. The scaling and the call into `IntersectsAnyPath` stay exactly as they are. I'm not keeping an `Edge` overload beside it, because that would leave two parallel entry points to maintain.

Every caller that passes an `Edge` will stop compiling, so I still need to check them and switch them to `PlanarSegment`. A test should check that a segment with coordinates like 0.5 is scaled to 5,000,000 and that crossing and non-crossing segments give the same answers as before.